Several test classes each carry their own copy of the same flight steps. One is the launch from the start planet up to the plain planet. Another is the crash into the death planet in LevelDeathScene. The lives tests use their own crash routine, which aims differently and has different frame limits than the one the rewind tests use. They also reach the plain planet in the tutorial level with raw touch commands. I want each of these flights to have a single shared definition, so every test exercises the same path and a change to the timing only needs making once.

Right now the lives tests have a private CrashIntoTheDeathPlanet. It steps frames until the rocket's up vector is within 2 degrees of LevelScenes.DeathPlanetPos, for up to 900 frames, and then touches and releases by hand. It waits up to 120 frames for getIsDead, asserts, and runs one more frame. DeathRewindTests has its own Crash, which uses AimAt and Launch and waits up to 240 frames, plus a LandOnThePlainPlanet that also loads LevelDeathScene. LevelPlayTests and BonusGameTests copy the body of that landing inline: frames 30, Launch, frames 90, then an assert that the attached asteroid is named "Planet". In the lives tutorial test, the same landing is written as touch and release commands followed by only a getIsAttached check.

I'll move LandOnThePlainPlanet and Crash up into GameTest as protected static helpers. I'll drop the scene load from the landing helper so it works from any level's start planet; callers load their own scene first. That matters because the tutorial test and the bonus game start in different scenes. DeathRewindTests then needs an explicit "scene LevelDeathScene" before it lands. The lives tests switch to the shared Crash, and with that the UnityEngine using is no longer needed there. The inline copies in LevelPlayTests and BonusGameTests get replaced too.

There are a few behaviour shifts to watch. The shared Crash does not run the extra frame after death that CrashIntoTheDeathPlanet ran. The lives assertions right after it read TotalLives and LivesText, so I need to confirm they still hold on that frame. The tutorial test now asserts the rocket lands on an asteroid named "Planet" rather than just being attached. That probably holds for LevelTutorialScene but still needs checking. The tests themselves keep their existing assertions on lives counts, the countdown text, and LIVES_EMPTY_TIME.